MRP and planning quantities are overstated or wrong in several places. The period-wise MRP summary seems to double count demand and supply when a run holds both item-level and SKU-level detail rows. The pending schedule quantity comes out wrong, even negative, once receipts have partly covered earlier schedule lines. Order lines with no schedule show their full ordered quantity as the daily, planned and balance quantity, even when part has already been received. Planners need these figures to show only what is still outstanding, so the plans they build from them are right.

Three quantities in this query class are off, and I want to fix them together because they all feed the same planning screens. The first is the period-wise MRP aggregation. It sums mrprundetail columns such as TOTALGROSSREQUIREMENT, SCHEDULEDRECEIPTS and ALLOCATION, grouped by sub-period and planitemid, for one mrprunid. Nothing limits planskuid. If a run writes a summary row (planskuid = -1) as well as per-SKU rows for the same item and period, the sums probably count the same demand twice. I will keep only the -1 rows. I will also add planskuid to the GROUP BY so the grouping matches the new filter, though with the filter in place it adds no rows. SUBPERIODTODATE also goes into the GROUP BY, next to SUBPERIODFROMDATE. I expect the select list or the outer query reads it, and a column that is selected but not grouped is an error in SQL Server. I should confirm that against the select list.

The second is the pending schedule quantity, which appears twice: once with ISNULL(SUM(0),0) subtracted and once with the master-schedule planned quantity subtracted. The CASE gives 0 when CUM_Schedule - RecdQty <= 0. When that gap is no more than sch.ScheduleQuantity, it gives ScheduleQuantity - RecdQty, and otherwise the full ScheduleQuantity. The middle branch is the bug. RecdQty is a cumulative receipt compared against the cumulative schedule, so taking it from one line's quantity is wrong. With two schedule lines of 100 each and 150 received, the second line's gap is 50. The old formula gives 100 - 150 = -50, and the right answer is CUM_Schedule - RecdQty, which is 50. I will make that branch return CUM_Schedule - RecdQty. Both copies have to change the same way, or the two variants will disagree.

The third is the daily, total, planned and balance quantity block for order lines. s comes from a join that can miss. When a line has no schedule, s.CUM_Schedule is NULL and so are both comparisons. The CASE drops to its ELSE, which returns a.Quantity because s.ScheduleQuantity is also NULL. So an unscheduled line reports its full order quantity and ignores what has been received, which is a.Quantity - b.PendingQuantity. Falling back to ISNULL(s.CUM_Schedule, a.Quantity) treats the whole order as a single schedule. The expression then becomes b.PendingQuantity, and I get 0 when nothing is pending and the pending quantity otherwise.

I could wrap the whole CASE in another CASE on s.CUM_Schedule IS NULL instead. That would mean a fifth copy of already duplicated logic, four columns over. ISNULL inside the existing terms keeps the shape the same. Scheduled rows come out unchanged, because ISNULL does nothing when CUM_Schedule is present. I have to apply it to every occurrence in all four columns, including the bare CUM_Schedule references that lack the s. prefix.

Edge cases. If b.PendingQuantity is itself NULL, the expression is still NULL and falls to a.Quantity, same as before. I will leave that alone but should check whether b always matches. If PendingQuantity exceeds a.Quantity, the result is capped by the ELSE branch at a.Quantity. In the MRP query, a run that only ever wrote SKU-level rows would now return nothing for that item, so I need to confirm that runs always write the -1 summary rows.

Tests should cover several cases. Two schedule lines of 100 with 150 received should give pending of 0 and 50. One with nothing received should give 100 and 100. An unscheduled order of 100 with 40 received should give 60 in all four quantity columns. An MRP run with both summary and SKU rows should show each period's totals once, matching the summary rows.